The data grid's tag highlighting should build its highlighting definitions from the shared text-editor highlight library, the same one the text editor uses, instead of its own separate type. Those shared definitions carry a name, so the grid's definitions need a fixed, recognisable name. This keeps both editors on one highlighting model and lets anything that looks definitions up by name find the grid's.

Right now `HighlightingDefinitionProvider` turns the tag-colour setting into an `IHighlightingDefinition`. It starts from an unnamed `new HighlightingDefinition()` and rebuilds one in `ResultSelector` from a rule set and a colour list. I am moving it onto the `HighlightingDefinition` in `Cydevex.Extensions.WPF.TextEditor.Highlight`, so it needs that using. The constructors I will use there take a name first, probably because `IHighlightingDefinition` exposes `Name` and the shared type wants it set. I still need to check the exact overloads in the library. The text editor module now registers its own provider too, so sharing the type keeps the two editors consistent.

I give both the placeholder definition and the rebuilt definitions the same name, "JukeDoX4TagHighlight". That way a lookup by name behaves the same before and after the first settings value arrives. I could lift the string into a constant, but it appears only twice in this file, so a literal is enough. The rules and colours passed in stay as they are. A test should check that the initial value and a rebuilt definition both carry that name. It should also check that each tag still yields one rule with its colour, and that an empty tag registry gives a named definition that colours nothing.